The state forms in the RenvoRo screens still build their context menu, scratch pad dialog and error highlighting from the old OLT-prefixed shared types in TalviRel: OLTFedContextMenu, frmZentaNexScratchPad and BraneNo.OLTErrColor. The shared library now exposes these under its current JALVOTIX / state scratch pad naming. The old references leave the forms out of step with the library and probably stop them from building. Every affected form should be brought into line so they compile against the current shared types and behave exactly as they do now: same menu, same scratch pad arguments, same error colour.

Right now this form's constructor creates a NorsaVo.TalviRel.OLTFedContextMenu. It calls GenerateContextMenu, assigns the resulting ContextMenuStrip to the form, and wires the "resetScreenToolStripMenuItem" item to OLTResetScreen_ContextMenu. When a field is double-clicked, the scratch pad path parses a line map into table name, field map name, field name set, value set and caption. It then opens NorsaVo.TalviRel.frmZentaNexScratchPad modally with "ny" as the first argument. The validation routine paints failing controls with BraneNo.OLTErrColor, for the EIN, street, city and zip, including the zip check that goes through IsValidZip. In each case it sets the errproSTNY error and mblnErrFlag.

The need comes from the shared TalviRel library, where these types and members now carry the JALVOTIX prefix or the state scratch pad name. The form code is the part left behind. Nothing about the form's logic is wrong. It only refers to names the library is moving away from, so the fix is a pure rename at each use site.

I am going to change the references, not add aliases or wrapper types that keep the OLT names alive. The other RenvoRo forms, such as the NYCT647, ValviRel652 and zone allocation screens, are being moved the same way. Keeping a second set of names would only postpone the cleanup and leave two spellings of the same colour and menu in circulation. Some local and handler names still say OLT, such as OLTResetScreen_ContextMenu and the oltContextMenu variables in sibling forms. I leave them alone, because they belong to the forms themselves and renaming them widens the change for no behavioural gain.

The details to watch are small but real. The scratch pad constructor is called here with six arguments, starting with "ny" and ending with the caption. I keep that order untouched and assume jalriFenStateScratchPad accepts the same signature. That needs a look in the library, since other forms pass differently named values in the same positions. Sibling forms read gblnNeedToCallCalculation after ShowDialog, so the new type probably still exposes it. This form may do the same further down and should be checked. The context menu must still contain an item keyed "resetScreenToolStripMenuItem", or the indexer returns null and the click wiring throws at load. Some call sites use the fully qualified NorsaVo.TalviRel.BraneNo and some the short BraneNo. Both must change, and I should keep whichever qualification each line already uses.

Beyond this file, every form in the project that touches OLTFedContextMenu, frmZentaNexScratchPad or OLTErrColor has to move together. Any leftover reference will either fail to build or keep using a deprecated member, depending on what the library still exports. A project-wide search for those three names, after the edit, is the practical check that nothing is missed. I should also confirm that nothing in designer files or resources refers to the old scratch pad form by name.

For testing, I want to pin down that the form still loads with a context menu whose reset item triggers the reset handler. Double-clicking a mapped field should open the scratch pad dialog with the same six values as before. Each failing validation (invalid EIN, empty street, bad city, zip that fails IsValidZip or length) should set the error provider message, colour the control with the error colour and raise mblnErrFlag. A build of the whole solution with the old names gone is the first and cheapest assertion.